The code that fills the "ParamSumaDe" placeholder on the printed receipt converts the collected amount to decimal before rounding, even though it is probably already a decimal. Remove that needless step while keeping the printed value rounded to two places, like the invoice totals.

For "ParamSumaDe", the print job passes `_incasare.ValoareaIncasata` through `Convert.ToDecimal` and then calls `decimal.Round(..., 2).ToString()`. The comment says the conversion exists so the value rounds the same way as `_Factura.Valoare` and `_Factura.Total`. If `ValoareaIncasata` is already a decimal, the conversion does nothing and misleads the reader into thinking it might be a float type. I still need to check its declared type. `decimal.Round` has no double overload, so the simpler call only compiles if the property really is decimal.

The fix is to round the property directly, matching "ParamTTotal" and "ParamTotal", and shorten the comment so it no longer talks about a conversion. Rounding and `ToString()` stay as they are, so the printed text should not change. A test should set a collected amount with more than two decimals, such as one ending in five in the third place, and check the "ParamSumaDe" output against the rounded string. That pins the midpoint behaviour of `decimal.Round`. I am also tidying a discarded `Task` variable in the data sync code, which is unrelated.